The request pages misbehave when something goes wrong. A failed report query returns nothing usable. A failed document download dumps the raw exception text onto the page. Users should get a short, friendly warning instead, and the failure details should be logged for maintainers. Per-request work should also stop altering the shared application-wide generic data table.

Today the page assigns dtsGenerica straight from Application["_dtGenericaDatos"]. Any later changes on that page write into the single table that every session shares. I'll take a Copy() so each request works on its own table. One edge case is that Copy() throws if the application entry is missing. That is probably acceptable, since the page already depends on it, but the code that loads it still needs a look. The dataset-building method swallows every exception and returns null, which makes callers trip further down. I'll log the exception with Trace.TraceError and return an empty DataSet, so callers see no rows rather than a null.

In the download handler, lblMsj currently shows ex.ToString(). I'll log the exception and show a short Spanish message instead, reusing imgMsj with the warning image and making pEstado visible, the same way other status messages appear. The seguimiento page has the same silent catch. There I'll log the error, declare lblMsj in the designer file, and show a similar message. A test should force the download to fail and check that the page shows the friendly text and no stack trace.